The mail open menu hard-codes the weapon id range as the literals 1000 and 2000 in two places: the weapon reward check and the naming of the reward label. These should use the project's shared weapon id bounds, so the menu stays in step if the range ever changes.

Right now the getter that decides whether mail carries a weapon compares MailData.LootTable.WeaponId against a literal 1000. The reward label code only uses the weapon's name for ids from 1000 up to, but not including, 2000, and shows a plain "x1" otherwise. Those numbers repeat a range that probably lives in GWDataConstants as Weapon_ID_Min and Weapon_ID_Max. If the shared values move, this menu silently drifts. I'll reference the constants directly rather than add local fields, because a per-class copy would just be another place to fall out of sync.

The main edge case is the upper bound. I keep the strict less-than, so I need to confirm Weapon_ID_Max is 2000, an exclusive limit, and not 1999. Otherwise an id at the top of the range would start or stop getting its name. The getter's comment already notes that it checks only the lower bound, and I'm not changing what it checks. A test should confirm that ids 999, 1000, 1999 and 2000 produce the same label as before.